When a panel first connects, the service logs the connection event to the console but records no "communication started" event. That event is only generated when the connection recovers after being lost. Operators should see a communication-start event whenever a panel connects, so event history reflects when communication with each panel began.

Today the panel connection handler prints every connection event. It calls GenerateEvent with SrvPanel_CommStartDesc only when the event is EventConnectionType.ConnectionRecovered, and with SrvPanel_CommFailDesc when it is ConnetionLost. An initial Connected event produces nothing in the event log, so a panel that comes up cleanly never gets a start record. I'll switch the start branch to key on Connected. What I still need to check in QUANOMEXSystemConn is whether a recovery also raises Connected, or only ConnectionRecovered. If only the latter, recoveries would stop producing a start event, and I'd need to match both values rather than swap one for the other.

Separately, the fully qualified System.Threading.Thread.Sleep(10) in the scanning wait loop can become plain Thread.Sleep(10). Inside this namespace a member named System appears to be in scope (System.SystemId), which probably makes the long form awkward. I'll confirm that System.Threading is imported so Thread resolves.

A test should drive a panel to Connected and assert that exactly one CommStart event is generated. It should then drive ConnetionLost and assert that a CommFail warning is generated.